When DynamicAsset reapplies a texture to a Spine skeleton, it leaks the material copy it made on the earlier pass. Each refresh instantiates a new clone and the old override copy stays alive. Superseded copies should be destroyed so repeated texture loads do not pile up orphaned materials.

Right now, when the texture arrives, DynamicAsset instantiates a fresh copy of mOriginalMat, sets the texture on it, and registers it in mSkeleton.CustomMaterialOverride. Because Add throws on an existing key, any earlier entry for that material is removed first. But removing the dictionary entry only drops the reference. The earlier Instantiate'd clone is never destroyed, so every reapplication leaks one material. I'll call DestroyImmediate on the existing override value before removing it. Reusing the old clone and only swapping its texture would also work, but the code already builds a new clone every time, so destroying the replaced one is the smaller change.

The test already runs two frames. I'll capture the override for atlas after the first frame. After the second frame I'll assert it evaluates false, meaning it has been destroyed by Unity's overloaded bool. The existing checks that the live copy is "atlas(Clone)", carries the texture and leaves atlas untouched should still pass.